Several MvcBase controller files carry stale using directives for AlneDex and other namespaces they no longer use. This clutter hides the real dependencies and may tie the project to assemblies it doesn't need. Each file should import only the namespaces it actually uses.

This Documents controller file imports `AlneDex.Services.Certificates.Contracts` and `AlneDex.Services.Archive.Contracts`, but I believe no type from either namespace is referenced in the file any more. Other namespaces stay imported, such as `AlneDex.Services.Archive`, `AlneDex.Archive.Client` and `AlneDex.Services.Community.Contracts`. The same problem shows up across other controllers in Documents, Querybuilder, Batchinput, AppProfiles, Common and Importexport. Some of those files also carry unused aliases like `ParametersPersistentHelper`, `MessageSenderStatusTypeEnum`, `LibEnums` or `RectificationServiceContract`. I'm doing a single cleanup pass over all of them.

The main risk is dropping a namespace that only an extension method or an attribute needs. The compiler catches that, but only if the whole solution builds afterwards. I'll remove only the directives that the IDE or analyzer reports as unused and leave the rest. The build is the real check here. I'm not adding unit tests, because runtime behaviour doesn't change. Once no code file references certain assemblies, those project references could probably be dropped too, but that still needs a look.